In the method of Page that places the continue button after the last line of text, two local variable names misdescribe what they hold. `bottomRight` is really the right end of the last line, centred vertically on that line, as the comment already says. `btnAnchoredPosition` holds the button's local position, not an anchored position. These names mislead anyone who reads or changes the placement code. I want the variables named for what they actually contain. Button placement must stay exactly the same.

Right now the method forces a mesh update and takes the last character's line from `textComp.textInfo.lineInfo`. It copies `lineExtents.max` into `bottomRight` and then sets its y to the midpoint between the line's min and max y. So the point is the right edge at the vertical centre, not a bottom-right corner. It turns that point into world space, reparents the button under `buttonContainer` while keeping its world position, and reads `button.transform.localPosition` into `btnAnchoredPosition`. That value is local, not `RectTransform.anchoredPosition`, so the name suggests the wrong coordinate space. Anyone who later "fixes" it by switching to anchoredPosition could break the placement.

My fix is a pure rename: `bottomRight` becomes `lineEnd`, and `btnAnchoredPosition` becomes `buttonLocalPos`. I could instead change the code to actually use `anchoredPosition` so it matches the old name. That would be a behaviour change, though, and whether the two agree depends on the pivot and anchors, which I would have to check. Renaming keeps the arithmetic identical. That includes the `fontSizeScale` scaling, the half-width offset and the extra 7% of the width.

Both variables are locals inside this one method, so nothing else has to change. I only need to update every use in the method. No test should change its result. A placement check, if one exists, should confirm the button ends up at the same local position for a few font sizes relative to `defaultFontSize`.